The GRN enquiry user control no longer compiles against the shared localisation helper. Its LGS calls pass text-suffix values that the TextSuffixes enum does not seem to offer under those names. Labels and the date checkbox use a colon suffix. The invalid-supplier warning and the "Created on … at …" report header ask for no suffix. The control needs to build again and still show the same localised text: labels ending in a colon, a warning that names the field without its colon, and the header with the server date and time filled in.

Today the control's setup code builds its captions with LGS and passes TextSuffixes.Colon for the PO, GRN, supplier, buyer and status labels and for the GRN date checkbox. The validation path and the print header pass TextSuffixes.Null, with substitution values after it. Other forms being fixed alongside this one use TextSuffixes.tsColon and TextSuffixes.tsNone. One of them even reworded its comment to say that tsColon is what makes LGS add the colon. So the enum's members are probably prefixed with "ts", and the names this control uses do not resolve. I still need to confirm the enum definition rather than assume it.

The fix is to point every suffix argument at the prefixed members. Colon becomes tsColon. Null becomes tsNone, which I take to be the "no suffix" case that Null was meant to express. I want to check that tsNone really adds nothing. I also want to check that the positional argument order holds: suffix third, then the substitution values that fill %1 and %2. Another control in this set is moving from named arguments such as mParamaters to positional or SubVar1-style ones. That suggests the LGS signature is being settled too, and my calls must match it. I prefer fixing the call sites over adding Colon and Null aliases to the enum. Aliases would keep two spellings alive, and the rest of the codebase is clearly converging on the prefixed names.

The warning text depends on the colon. It strips ":" from lblAccount.Text to get the field name for "%1 is invalid.", so the supplier label must keep ending in exactly that character. If tsColon appended something else, such as a space before the colon in some locale, the replace would leave stray whitespace. That is worth a look. The status combo's SQL, which doubles apostrophes in each translated name, is untouched. So is the "To" label, which has no suffix argument at all.

A test should pin down a few things. The control should compile and load. Each affected label and the checkbox should end in a colon while the language entry holds the bare word. An unvalidated supplier should produce "Supplier is invalid." with no colon. The header cell should read "Created on <short date> at <short time>" from ServerDateTime, with both placeholders replaced and no trailing suffix.